The comments in the RDP clipboard owner thread class cite section numbers, "§11.12.14" and "§13.3 step 3", from a design document that readers of the source cannot rely on having. Other comments in the project cite review and harness labels in the same way. A maintainer who meets these references has nothing to look them up in, and the comments read as though they lean on outside context. The wanted outcome is comments that explain themselves: the same reasoning about clipboard ownership and bounded teardown, without pointers to external section numbers. Code behaviour should not change at all.

ClipboardOwnerThread carries several comments that point to document sections. The class summary's first sentence ends with "see §11.12.14" before explaining why a dedicated STA thread has to own the clipboard for the whole time a deferred GetData read can arrive. The comment on StopJoinTimeout says "§11.12.14's deferred read is released by kill". The remarks on the synchronous release, and the comment before the bounded done.Wait, both cite "§13.3 step 3". In every case the surrounding prose already carries the argument: the owner must outlive the clipboard, a stale deferred clipboard would hang a later paste, and a wedged COM call must not block the caller. The references add nothing a reader can act on.

I could try to inline what those sections say. The sentences already state the rule, though: a clipboard owner must not delay teardown, and must stay alive until the clipboard is overwritten. So I only drop the references and smooth the grammar. "§11.12.14's deferred read" becomes "the deferred read", and "(§13.3 step 3 — a clipboard owner must not delay teardown)" keeps its parenthetical reason. I leave the mention of Microsoft alone, because it names a source rather than an internal section.

The same clean-up applies to the sibling flattening class and to the xterm guard script, where labels such as GAP-S06, harness paths and S-numbers come out while the measurements stay. No logic changes anywhere: StopJoinTimeout stays at 31 seconds, and the timeout message is untouched. There is nothing new to test; the existing suite should simply still build and pass. A quick search for leftover "§" markers is worth doing.